Footnotes (przypisy) in the converted documents sometimes fail to render. When a note's body text or one of its attributes contains characters such as "<" or "&", building the footnote markup throws, and processing stops. The remaining footnotes then stay unconverted. Separately, when child elements are renamed or replaced during the element walk, siblings that follow a replaced element can be skipped. Every footnote and every child element should be processed, whatever characters the note text contains, so that the output is complete.

Today the footnote conversion builds a string, _text. It appends the inner text of the matched element and the "przypis" attribute, then formats that together with the "przypis-id" and "nr" attributes into a span fragment and hands it to XElement.Parse. None of these values are escaped. A body containing "<" or "&" therefore yields malformed markup, and Parse throws. The existing comment says this exception also ends the loop through the outer catch, so a single bad note stops every later note from being converted. My fix is to pass each interpolated value through SecurityElement.Escape before it goes into the markup: the inner text, the przypis value, and the two attribute values used inside id and text positions. The literal "<strong>" tags I add myself must stay unescaped. The generated ids come from StringExtensions.GenerateId and probably need no escaping.

I could instead build the span with XElement constructors, which would remove the need for string markup. But _text deliberately carries strong tags as real markup, so escaping only the untrusted pieces keeps the current shape and is the smaller change.

The second problem is in the method that walks node.Elements() and calls helpers like VELVENEX_RenameAnyElement. Those helpers probably replace the element. ReplaceWith detaches the element, so the lazy enumerator loses its next-sibling link, and the loop stops early. Calling ToArray() first snapshots the children, so every original child is visited even after a replacement. I'll update both comments to match.

Tests should pin down three cases. First, a note whose body contains "<", "&" and quotes should parse, and the text should round-trip. Second, several notes where an early one has such characters should all be converted. Third, a parent with multiple renameable children should have all of them renamed.